The scene tests for the patient search and assessment screens each set up a fresh data folder with seeded patients through a private helper. New test classes for the board, the board tutorial and the exercises on recorded board samples need that same setup: an empty data folder holding a few active patients. Copying the helper into every class would spread duplicated seeding code. The setup should be shared by all test classes, and the existing tests should keep behaving exactly as they do now.

Right now this test class has a private static AddPatients. It calls Play.NewDataFolder, creates the Play.Data directory, points Application.persistentDataPath at it, opens a connection with dbconnection.openConection and adds each name as a Patient with fixed details: born 05/03/1980, height 170, weight 70, active. Then it closes the connection. Three tests call it: PatientIsChosenByPartOfTheName, TestChoiceFollowsItsTogglesAndStartsASession and AssessmentScreenWithoutResultsSkipsBacksAndStops. The new board and exercise test classes need the same seeded folder before they run their scripts through Play.Run.

Play already owns the data folder, since it has NewDataFolder and the Data path, so the seeding belongs there. A shared base class would also work, but it would tie the test classes together through inheritance when all they need is one call. I will move the method to Play as a public static, unchanged in behaviour. There it can use NewDataFolder, Directory and Data directly and give IDbConnection its full name, because that file probably does not import System.Data. In this class I delete the private copy and change the three calls to Play.AddPatients. The private Sessions helper stays where it is, because it still opens its own connection on the current folder. I still need to check whether this file uses System.IO or IDbConnection anywhere else before I drop any usings.

Since each call begins with NewDataFolder, every test still gets its own isolated folder, and Play.Run only creates a new folder when Data is null, so the seeded one is kept. The existing assertions pin the behaviour. For example, the patient dropdown should still show "[0] Ana Garcia 05/03/1980 of 3", which confirms the patients are seeded the same way as before.